The test registration helper stops after submitting the new user's name, so the player is left on the download screen and never reaches home. Tests need registration to carry a new player all the way to the home screen, so home-level behaviour can be tested.

Right now the registration helper taps the title screen and waits for the submit button on UserInfoUpdateSceneView. It sets the name by collecting every UIInput under the whole view, including inactive ones, and calling Single() on them. After tapping BtnSubmit it returns. The game goes on to a download scene, and that scene waits for a tap before it moves on. So any test that calls Register and then expects the main scene probably hangs there. I want a new test that registers "Tester" and then waits for the quest button on HomeSceneView, so the helper has to get past that screen.

After submitting, I'll wait for the TapScreen element in DownloadStatusPanel and then tap the DownloadSceneView container, the same way the title screen is tapped. I'm also replacing the Single() lookup with a direct path to InputField under the window. Single() throws as soon as a second input exists in the view, and the direct path is more explicit. The new test should pin down the user name stored on the server, plus the registration POST and the home GET requests.